When an admin page in GroceryStore.Admin hits an error after the admin session has expired or was never set, the catch block's logging crashes itself. It reads the admin id straight off the session profile, which is null, and throws a NullReferenceException. So the failure is never written to the error table, and the user never reaches the error page with its code. They get an unhandled server error instead. Error handling should work with or without a logged-in admin: log the exception, record no admin when there isn't one, and still redirect to the error page.

Every catch block in this page's handlers does the same thing. It casts Session["super"] to Common.AdminProfile, passes obj1.adminId to TellavanError.SendExcepToDB, and then calls Response.Redirect to Error.aspx with a code. The handlers are BindCategory, ddlCategory_SelectedIndexChange, ddlSubCategory_SelectedIndexChange, btnSubmit and ddlvarientname_SelectedIndexChanged. When the session entry is missing, the cast yields null and the member access throws inside the catch. That exception escapes the handler, hides the original one, skips both the logging and the redirect, and the user sees a raw server error. This is probably the very situation where errors are most common, since a timed-out session often breaks the page's work too.

The smallest fix is to guard the argument: pass 0 when obj1 is null and the real adminId otherwise. The zeros already passed in the two preceding arguments suggest 0 is an accepted "none" value for SendExcepToDB, but whether adminId 0 maps to a real row or a constraint in the logging table still needs a check. I could pull the lookup into a shared helper. I'll keep the inline conditional instead, so the edit stays local to each catch and matches how the sibling admin pages are being changed. Those include the product management page and the category pages, which use the names adminProfile and admin. Other pages with the same pattern should get the same treatment. I should also grep for any remaining direct adminId reads inside catch blocks.

A test should clear Session["super"], force an exception in one of these handlers, and assert two things: SendExcepToDB receives adminId 0, and the response redirects to Error.aspx with the expected code (XX05 or XX04). With a session present, the real adminId should still be logged.